When a drawn winner turns out to be absent and the prize goes back on offer, the saved draw state still lists that person as a winner. If the draw is resumed later, the absent person is wrongly counted as having won a prize. Resuming a draw should leave out absent winners.

In the absent-winner branch of frmAnnimation, the code closes the audit file and adds one to ClubRaffleMain.availPrizes. It then moves PrizeOnOffer back by PrizeDirection, so the prize is offered again. That fixes the in-memory counters, but nothing touches the persisted draw record. My.Settings.ActiveDrawWinners, or the reverse-draw extra-prize lists, still hold the entry for the person who did not claim. On resume, that entry would be read back as a real winner. I need to undo whatever was appended for this draw, probably at the moment the winner was recorded, and then save right away so a crash or close keeps the rollback.

Which list to trim depends on the draw type. For any draw type that is not "Reverse", the last ActiveDrawWinners entry goes. For a reverse draw, I only pop reverseXtraPrize and reverseXtraWinUsed when revIntDraw > 0. That check probably marks the extra-prize phase, so the ordinary reverse elimination, which appends nothing, is left alone. Removing the last element assumes the absent winner was the latest one appended; I should check that the append happens per draw. A test should mark a winner absent, reload the settings, and confirm the counts dropped by exactly one for each draw type.